The test for task 1.1.1 (adding a new last section) never checks page margins. Its finished document has no margins at all, so a grader that ignores the new section's margins still passes. We want this test to require that margins match the answer, and to show that a section with the right size but wrong top and left margins is marked wrong, so that such work is not accepted.

Today `Task1_1_1_LastSection` builds one finished body. It has a landscape section break inside the first paragraph, then a final portrait `sectPr` holding only `pgSz` and the `docGrid`. It hands that body and the starting document to `Check`. With no `pgMar` anywhere, nothing in the test forces the grader to look at margins. I will turn `done` into a function of a margin value that writes a `pgMar`. The function varies top and left, and keeps right and bottom fixed at 1701. I will take `done("1440")` as the answer and pass it to `Check` as well. I need to confirm that `Check` accepts an explicit answer argument and, if it does not, extend it. I prefer this to adding a separate margin-only test, because the same section-building markup serves both cases.

The negative case grades `done("720")` against the answer and must be false. The size, orientation and grid are all correct there, so only the top and left margins can make it fail. If the 1.1.1 grader does not yet compare the final section's `pgMar`, it needs that change. I still need to check how it reads the body's own `sectPr` as opposed to the one inside a paragraph.